The focus effect breaks when the game is paused. With the time scale at zero its timers and shrink speed stop being valid numbers, and the effect never finishes or behaves oddly after resuming. It should stand still while paused and carry on at real-time pace afterwards, including in slow motion. Its mesh should also not outlive the effect.

FocusEffect turns Time.deltaTime into real time by dividing it by Time.timeScale. It does this separately for the speed increase, the reset timer, each plane's shrink and the duration countdown. That works in slow motion. With timeScale at 0, though, Time.deltaTime is also 0, so each division is 0/0. The result is NaN, and it spreads into speed, timer, duration and the plane scales, so nothing ends properly once play resumes. I'll compute one delta per frame: deltaTime divided by timeScale when timeScale is above zero, and zero otherwise. Every place then uses that value, which keeps slow motion at real pace and lets no time pass while paused.

Two smaller things need fixing. When the timer runs out, the loop that looks for a plane to reset calls resetOne and keeps iterating, so it can probably reset more than one. I'll break after the first. The effect also owns a mesh that is never freed when the component goes away, so OnDestroy should destroy it. The test should pause for a few frames mid-effect, resume, and check that the focus object is gone and Host.drawnMeshes returns to 0.